The clock-settings payload builder in the EPATimpProtocol_V8 code puts the NTP server addresses and the time zone name into the payload at their actual length. Each of these fields has a fixed maximum size, so short values misalign every field that follows. The device then misreads the packet. Each string field should fill its full allotted width, the same as the numeric fields around it.

Right now the payload is built by concatenation. The numeric fields, CLOCK_TIME_ZONE, CLOCK_DAYLIGHT_SAVING and CLOCK_NTP_ENABLE, go through C1Packet.ConvertNumberToString, which takes the matching _MaxParameterSize, so they probably come out at a fixed width. The strings CLOCK_NTP_IP1, CLOCK_NTP_IP2 and CLOCK_TIME_ZONE_NAME are appended exactly as they are. An IP such as a short dotted address takes fewer characters than CLOCK_NTP_IP1_MaxParameterSize, so CLOCK_NTP_IP2 and everything after it starts too early. The receiver most likely parses by fixed offsets. I'll pad each string on the right with '\0' up to its _MaxParameterSize, casting the size to int for PadRight. Null padding fits the usual C-style string fields better than spaces. I'm not writing a separate string helper, because PadRight is enough here.

PadRight never truncates. A value longer than its max size would still push the later fields out of place, so it is worth checking whether the inputs are validated elsewhere. A null string would throw, as the plain concatenation did not. A test should build the payload with short IPs and a short zone name. It should check that the total length equals the sum of the field sizes and that CLOCK_NTP_ENABLE sits at its expected offset.